The angle-shape centroid code names its intermediate lengths LGold and DGold. The names are unclear and don't say they are Width − T and Depth − T, which makes the area and first-moment formulas hard to check. Rename them descriptively, with no change in computed values.

The centroid code for this parametric angle shape works in unshifted coordinates, with bounds from 0 to Width and 0 to Depth. It stores Width − T in LGold and Depth − T in DGold. It then uses them to compute Area as the horizontal leg without the shared corner plus the full vertical leg, and to compute xhat and yhat as first moments divided by Area. The arithmetic is fine, but the names are unclear and don't say what they hold. Someone checking the comment's 1.9375 example, or the 1.093 centroid, has to trace both assignments back first.

I'll rename them to widthLessT and depthLessT, which is exactly what each one computes, and update the three expressions that use them. That's enough. I'm deliberately not inlining (Width − T) at each use, because the named value keeps the area and moment formulas readable and matches the comments. Nothing else in the method needs to change, since the x1 and later shifted values use only xhat and yhat. A test should pin Area near 1.9375 and xhat equal to yhat near 1.093 for the default 4x4x0.25 angle, before and after the rename.